The scrolling item-select windows are out of step with each other. Each declares its scroll bar as the older `ScrollBarPanel` and builds focus with its own operation mode (SINGLE_SELECT, AUTO_MOVE, FINE and others). They should all use the lambda-based scroll bar panel and plain NORMAL focus navigation, so that controller and keyboard handling behaves the same across menus.

In the equipment level-unlimit item select window, `m_ScrollBarPanel` is a `ScrollBarPanel`, and focus is registered through `UIFocusableComponent.CreateAndSetFocus` with `OperationMode.SINGLE_SELECT`. Many sibling menus do the same thing with different one-off modes. The collect book menu uses AUTO_MOVE, the league reward window uses SCROLL, and the crystal case restore menu uses Free. The menus that are moving together with this one all switch to `ScrollBarPanel_lambda` and NORMAL. I am doing the same here rather than keeping a special mode, because NORMAL is the shared baseline and per-window quirks are what make the menus diverge.

Changing the field type means the serialized reference in this window's prefab probably needs the scene component switched to the lambda variant, or it will come up null. The scroll bar calls in this class still need a check against the lambda class's API. The cancel-key handler set right after focus creation stays as it is. A test should confirm that focus moves between items in NORMAL mode, that cancel still fires, and that the scroll bar follows the focused bar.